The three helpers in FindItem that draw an item into the display row (initShowItem, changeShowItem and overShowItem) take an integer parameter called `num`. That name reads like a count or a quantity, but the value is the position of the child under itemRoot that gets renamed and re-skinned. Anyone reading the callers or the DOTween callbacks has to work out what it means. The parameter should have a name that says it picks a slot in the row. This is a readability cleanup only: the behaviour, the timing and the sprite fallback must stay exactly as they are.

Each of the three helpers uses its integer argument only in `itemRoot.GetChild(num)`. It picks the child, renames that child to the item name so later by-name lookups can find it, and sets its sprite and color. initShowItem does this at once, graying the image to 0.3 unless isDone, in which case it turns white. changeShowItem and overShowItem rename the child immediately, fade its Image to zero over 0.5s, and then swap the sprite inside an AppendCallback. In all three the integer is a child index, and nothing counts anything.

The problem is only the name. `num` suggests "number of items", and in a file about finding items that could easily be mistaken for a quantity found. I'm renaming it to `slot`, because the child is a slot in the display row that gets re-labelled. `index` would also be correct, but `slot` says what the position refers to. Other files are getting the same kind of cleanup, such as `tr1` becoming `daoju` and `a,b,c` becoming `level,scene,index`, so this fits that pass.

I'm renaming the parameter instead of caching the Transform or Image once at the top of each method. Caching would be tidier, because changeShowItem and overShowItem already hold `trLocal` and still call GetChild again inside the callback. But it would change when the child is resolved. Right now the lambda calls `itemRoot.GetChild(slot)` when the callback runs, 0.5s later. If the children were reordered in that window, a cached reference would point at a different object than the current code does. A pure rename keeps that exactly as it is, and that is the right scope for a readability change.

The edge cases stay the same. A missing sprite still falls back to "default". An out-of-range slot still throws from GetChild, as before. The closure now captures the `slot` parameter variable itself, just as it captured `num`. The window where the name is already updated but the image is not yet swapped is also unchanged.

Nothing outside these methods has to change. The methods are private and C# callers pass the argument by position, so call sites compile as they are. I should still search for any caller that uses a named argument `num:`, since it would stop compiling. The XML doc comments list only `itemName` and never mentioned `num`, so they need no edit, though adding a `<param name="slot">` entry later would be helpful.

Because the behaviour is meant to be the same, a test should pin that down. Calling initShowItem with a given slot should rename exactly that child, set its sprite, and apply white when isDone and 0.3 gray when not. For changeShowItem and overShowItem, the child should be renamed immediately. After the 0.5s fade the same child should have the new sprite: white for overShowItem, and white or gray depending on isDone for changeShowItem, with the missing-sprite case loading the default.